The agent component keeps a second reference to its RVO agent in a field named `agentPointer2`. The name hints at a pointer and at a first "pointer" that does not exist, so readers can't tell it apart from `agent`. Its real job is to be the stable reference that survives when `agentIndex` goes stale. Please give this field a name that says it is the kept reference, with no change in behaviour.

The component holds the RVO agent in two fields. `agent` is public and gets reassigned. The private second field is set once, when the agent is taken from `AgentPool2` and read from `Simulator.Instance.agents_`. The comments in the time-horizon setter and in the restore path already call it "the kept reference". They explain that `agentIndex` goes stale once an agent earlier in the simulator's list is removed, so these paths, and `LockAgent`, go through the stored object instead. The name `agentPointer2` says none of this. "Pointer" is misleading in C#, and the "2" suggests a sibling field that is not there.

I'm renaming the field to `keptAgent` so it matches the wording the comments already use. I'm not merging it into `agent`. The restore path copies it back into `agent` when it is non-null, which implies `agent` can differ from or lose the stored reference. So I'm keeping two fields and changing only the name. Every use has to change with it: the assignment at creation, the time-horizon setter, the null check and copy in the restore method, and the writes in `LockAgent` and `UnlockAgent`. The field is private, so it's probably not referenced from other files, but a quick project-wide search for `agentPointer2` is worth doing.

Behaviour stays identical. The existing caveat in `LockAgent` also stays: it reads the originals from `agent` but writes zeros through the kept reference. No new test is needed. Any existing test of lock/unlock restoring max speed and time horizon should still pass, and the code should compile.